The register enums in the shared Registers library give one value many names. A set bit can be written as bit_high, ONE, BitSet or OK, and a hover colour as high_light, HOVER, REGREADONLY or Selected. Each form of the BQ2415x tool uses its own spelling. Readers cannot tell that these mean the same thing, and names like OK or PENDING_WRITE suggest a meaning the value does not have. I want each bit state and each bit colour to have exactly one name, used the same way across every form. The tool must behave exactly as it does now.

This form drives register bits from check boxes, radio buttons and hover handlers. It reads and writes bits through GetBitState and SetBitState using Registers.BitStates.bit_high and bit_low. It colours bits through ModifyBitColor using output_color, high_light and enabled_color. In the Registers enums each of these names is an alias set equal to a canonical member. So bit_high is Active, bit_low is Inactive, high_light is HighLight, output_color is NoHighLight, and enabled_color is Default. Other forms in the project use different aliases for the same values, such as OK and PENDING_WRITE, ZERO and ONE, HOVER and NORMAL, and REGBIT and REGREADONLY.

The aliases are the problem. Because they compare equal, the code works. But anyone reading two forms side by side sees what look like different states. Some aliases also read as the wrong idea: OK and PENDING_WRITE sound like write-sync states, not "bit set" and "bit clear". I plan to delete the aliases from both enums, leaving only the canonical members, and to rewrite every use in this form and the others to those members.

I could keep the aliases and just stop using them here, or mark them with Obsolete. Either way the confusing names remain in the public enum and new code can still pick them up. Removing them lets the compiler find every stale use in the project, which is the simplest way to be sure nothing is missed. Every alias has the same underlying value as its replacement, so comparisons, SetBitState calls and colour changes stay numerically identical.

The mapping needs care in one place. enabled_color is an alias of Default, not of NoHighLight. The refresh loop that rebuilds bits from rtag.shadow resets every bit colour, and that reset must become Default. The mouse-leave handlers, by contrast, use NoHighLight. Merging the two would quietly change how a refreshed register looks. The guarded checks, such as the DIG_TEST and SOFT_TRIM rules on test register 0 bits 0 and 1, and the debug-register bit 4 gate in the click handler, only change their spelling. The "compare and set only if different" structure around each SetBitState call stays as it is.

Besides this form, the sibling forms that use OK, PENDING_WRITE, ZERO, ONE, HOVER, NORMAL, REGBIT and REGREADONLY need the same rewrite. Any other project code that uses the removed aliases will probably also fail to compile and will need a look. That includes the remaining BitColor aliases Selected, Normal, NoSyncHighlight, REGWRCTRL and REGSYNC, and the BitStates aliases BitSet, zero and UNDEFINED. Switch statements over these enums should be checked too, since a duplicate-valued alias may have appeared as a case label.

For testing, the main check is that the solution builds with the aliases gone, which proves no uses remain. Behaviour checks should confirm the following. Toggling OTG, ChargerDisable and ChargeCurrentTermination still sets and clears the matching bits and updates the shadow. Entering SOFT_TRIM while DIG_TEST is set still prompts and clears bit 0 when the user accepts. Hover still highlights the right bits and leaving still clears them. After a register refresh, every bit shows the Default colour rather than the no-highlight one.